The AI and NAP code is cluttered with casts that do nothing: floats cast to float, ministers cast to the Agent type that getMinister already returns, and Instantiate results cast to GameObject. They make the arithmetic and spawning code harder to read and hide the few casts that matter. Please remove the redundant ones across these classes. Nothing should change in behaviour: every ratio must still be computed in floating point, and spawned objects must come back with the same type.

In Subcommandante, the rocket ratios cast both operands of each division to float. Casting one side is enough to get floating-point division, so I keep the cast on the NumNations divisor and drop it on NumRocketsTotal. dmeRatio and playerRatio then keep the same values they have now. The Crazy trigger check divides Nations.Count by nationsInfluenceFactor. Removing the cast there only keeps float division if nationsInfluenceFactor is itself a float. I still need to check its declaration before I drop that cast, because an int there would quietly turn the comparison against CRAZY_LOWER_TRIGGER into integer division. getMinister casts each minister to Agent. If those fields are Agent subclasses, which is probably the case, the implicit upcast does the same job.

I apply the same rule elsewhere. In the alliance-size fairness check I keep one float cast. _disarmNeed becomes a plain 0 literal. The Instantiate calls lose their GameObject casts, which relies on the generic overload returning the prefab's type. So I need to confirm that progressView, dotPrefab, napListEntryPrefab, pactLineOnGlobePrefab and the superWeaponPrefabs elements are declared as GameObject. In the pact-line loop I keep the 1f literal so the fraction stays float. A test should check that dmeRatio, the Crazy trigger and fractionOfPath give the same non-integer results as before for inputs that don't divide evenly.